The test helper that turns a content name into a code only looks through items, modules and weapons. New tests need the codes of ships such as "Frigate", and probably of loadouts too. Today those lookups simply fail. The helper should resolve any of these kinds of content by name.

Right now `Code` chains three lookups. It tries items, matching on `Path ?? Name`. Then it tries modules by `Name`, and then weapons by `Name` using `First`. A name that is a ship or a loadout therefore throws. The new report and API tests want `InProcess.Code("", "Frigate")` to yield the ship's guid, so ships must be searchable, and loadouts belong there too.

Instead of adding two more `??` branches with casts, I'll cast items to `Entity` and concatenate all five collections into one sequence. I'll take the first entity whose `Path ?? Name` equals the name, or whose `Name` equals it. That single rule keeps item path matching working and also lets any entity match on its plain name. The cost is that order matters when names collide. Items still come first, then modules, weapons, ships and loadouts. A missing name still throws from `First`, which is fine for tests. A test should check that "Frigate" resolves to the ship's guid, and that existing item and module lookups come out unchanged.